The administrator list item code uses unclear local variable names. In the method that builds the skill description there is a local called TemSkillValue, and in the assign/unassign handler there is one called tem. Neither says what it holds, and TemSkillValue does not follow the usual lower-camel-case convention for locals. Readers have to trace each assignment to work out that one is the numeric skill value shown in the description and the other is the administrator being displaced from a post. The locals should get descriptive names, and behaviour must not change at all.

There are two places to fix in this class. The first is the branch that builds skillDes. For SkillType.LevelUpCost it takes GetSkillValue(), multiplies it by 100, and puts the result in place of "###" in the template. For the other types it declares a float set to 0, fills it from GetSkillValue() in the MoveSpeed, WorkerAbility and WorkSpeed cases, and then does the same replacement. Both branches call the float TemSkillValue. The second place is the toggle handler. It flips data.IsWork, and then for each ActorType it reads the current NowWorkAdmin of the matching actor into a variable named tem. If that value is non-null it clears its IsWork flag, then sets data as the new NowWorkAdmin.

Nothing here is broken. The problem is readability. "Tem" is an unclear prefix, and TemSkillValue starts with a capital letter like a property, which is misleading for a local. The variable in the toggle handler is the most important one to name well: it holds the administrator who is being pushed out of the slot. That displacement is the whole reason the variable exists. I'll call it previousAdmin and call the float skillValue. These names say what each variable holds and match the casing used elsewhere for locals such as layer.

I also considered going further and merging the duplicated switch cases, since all three call the same method, or pulling the repeated GameTools.GetNowActor lookups into a shared helper. Either would make this a behavioural refactor, and it would deserve separate review. The toggle handler in particular changes game state in ways that are easy to get subtly wrong. So I am keeping this strictly a rename. The structure, the switch, the unmatched-type path that leaves the value at 0, and the multiplication by 100 in the LevelUpCost branch all stay exactly as they are.

Scope is simple. Both names are locals, so nothing outside the methods can refer to them. No other file needs to change. The skill-description float is declared separately in the if branch and in the else branch, so I rename both declarations and every use in each. In the toggle handler, previousAdmin is declared once before the switch and reused in the ElevatorWorker, MiningArea and WarehouseWorker cases. I need to catch every read, every null check and every IsWork assignment in all three cases, or the build will fail. The compiler will flag any I miss, which is the main safety net here.

There are no runtime edge cases to think about, because the compiled logic is the same. The only risk is a rename that silently binds to a different symbol. That can't happen here, because nothing else in scope has the names skillValue or previousAdmin.

For verification, a behavioural test could fix the existing outputs. It would check that a LevelUpCost administrator's description replaces "###" with the value times 100, and that the other types use the raw value. It would also check that assigning an administrator to a slot that already has one sets the old one's IsWork to false and installs the new one, for each actor type. Those tests should pass the same before and after the rename.